In RFID mode, the connect button turns green as soon as a connection attempt starts, before it succeeds. If the device is not reachable, the button stays green anyway. The read button then sends a read on a stream that was never opened, and it should instead ask the user to connect first. The green colour should mean the connection really is open, so that a failed connect leaves the read button refusing with "请先连接RFID设备".

The click handler reads talbero_rfid_ip and talbero_rfid_port and calls StartToServer without waiting for it. StartToServer is async void and awaits ConnectAsync. Control goes back to the handler at that first await, and the handler then sets btnConnectRFID.FillColor to the green value. So the button turns green whether or not the connect goes on to succeed. btnReadRFID_Click only checks that colour as its test for being connected, so after a failed connect it goes on to use a stream that is probably still null. I could keep a separate connected flag, but the read button already treats the colour as the state, and the smallest honest fix is to set it only after ConnectAsync returns and GetStream succeeds, inside StartToServer. The continuation after the await runs on the UI thread, so setting the colour there is fine. I also update the comments to match.

The receive loop runs inside Task.Run and calls ProcessReceivedDataRFID straight from that background thread. That code probably touches controls, so I wrap the call in this.Invoke. The test should point talbero_rfid_port at a port with nothing listening and click connect. It then waits for the error dialog from the failed connect, clicks read, and checks that the message is "请先连接RFID设备". Afterwards it restores the old port setting.